The test harness has no single way to start a game the way a player does. Tests call a helper that only loads the first scene, so each suite builds the missing pieces itself: ground and navigation colliders, clearing a save slot, a pause screen and event system. This is repeated in many places, and the hand-made floors sit at heights that differ from the real level. I want one shared entry point that starts a fresh game, and one that opens the start menu, so every suite, including the agenda tests, begins from the same realistic state.

Today each agenda test begins with NewRun.NewGame(), which loads the first scene. The tests then build their own spots, agenda entries and spirits. Other suites do more after that call. CharacterTests adds a ground box and a navigation edge. BoatTests fetches and clears save slot 0 in its constructor. MenuTests builds the player, the cat, the pause screen, audio and the event system by hand. The cause is that the helper stops short of a real new game, so every caller fills the gap in its own way, and the copies drift apart.

I am moving the setup into NewRun itself. StartGame begins a new game in a fresh save on the first level's real floor, and StartMenu covers the start menu with its options loaded. Every caller changes over to these, so the ad hoc copies disappear. I could instead keep NewGame and add a shared floor helper. That would still leave save-slot and menu setup scattered, and tests would still run on a floor that no level has. For the agenda file the change is mechanical: the five tests that open with NewGame open with StartGame. Nothing else in them changes.

The edge cases are in what the fuller start brings with it. The welcome spot at x = 5 and the chair at the origin now sit in a level with real geometry. Spirits walking to them should probably still arrive, but I need to check that. The attention test asserts that GameUtil.AttentionManager is the object FindObjectOfType returns, so the new start must create exactly one AttentionManager. The cooldown and timer tests rely on game time that the fuller start should not change. The existing agenda tests pin all of this down as they are, and they should pass unchanged on top of the new start.